In the code that builds the zip from the configured folders, the loop variable is called `fi`, which reads like a FileInfo. That is confusing next to the inner loop over files. The loop variable should be renamed to say it is a folder entry, with no change in behaviour.

The loop walks `m_folders` and, for each entry, reads `fi.Value.FullPath`, `fi.Value.Pattern` and `fi.Value.Days`. It adds the directory to the zip once, tracking this in `addedFolders`. It then lists files matching the pattern, which falls back to "*" when empty. Files older than the day limit are skipped, and a limit of 0 means any age. The name `fi` suggests a file, yet it is a folder entry. Just below it sits a loop variable `file` that really is a file path, so the two are easy to mix up. I rename it to `folder` everywhere it appears in the loop. I could pull `fi.Value` into its own local, but a plain rename keeps the change minimal.

The variable is local to this loop, so nothing else has to change. The logic stays the same: the `ContainsKey` check, the pattern fallback and the `Days > 0` comparison. A test should confirm the current behaviour still holds. Each folder should be added once. An empty pattern should match all files. A day limit of 0 should include old files, and a positive limit should skip files older than it.